The field-loading code in the Certification class describes every column's last GetFieldInfo argument as the expression 0 != 0. That expression is always false, but a reader has to evaluate it to know that, and it looks like a leftover number rather than a deliberate choice. The same pattern appears in other business classes, where some fields use 1 != 0 and some use 0 != 0. Maintainers want these flags written as plain boolean literals, so that each field's setting is obvious at a glance. Nothing about which fields are registered, or how, should change.

In this Certification class, LoadFields builds FieldCollection from nine GetFieldInfo calls: FT_KEY, OR_KEY, JN_KEY, EM_KEY, STT, CREATED_DATE, CREATED_WHO, GHICHU and FY_KEY. Each call passes the table name, the column name, a DbType, and a final boolean written as 0 != 0. That comparison is a compile-time constant and evaluates to false, so every field here gets false. The trouble is readability only. Someone scanning the list can't tell whether the integer is meaningful, or whether one line quietly differs from the others.

The fix is to write the literal each expression already evaluates to. Every 0 != 0 becomes false, and elsewhere every 1 != 0 becomes true. I'm not introducing a named constant or an overload. The meaning of the flag belongs to GetFieldInfo, and I don't want to guess at it here. Bare literals keep the call sites identical in behaviour and are the least surprising form.

The one edge case to watch is an expression that isn't 0 != 0. In the TimeKeeping class the first field uses 0 != 1, which is true, and the surrounding comment confirms HR_FRAMES_TIME_TYPE_ID is the only field passed true. The OfficeManagement detail class mixes 1 != 0 and 0 != 0. I have to read each operand rather than replace by pattern. In this file all nine are 0 != 0, so all nine become false. Field order, the DbTypes, and ExcludedFieldList = "'NO_EFFECT'" stay as they are. I also need to update comments that explain the old form. The OfficeManagement header comment notes that "0 != 0 evaluates to false", and that aside no longer makes sense.

This is a pure refactor, so a test should confirm nothing moved. After LoadFields runs, FieldCollection should hold the same nine FieldInfo entries in the same order, with the same names and types. The boolean should be false for each one, matching what the old expressions produced. Similar checks in the sibling classes would catch a true/false mix-up, especially on the fields that pass true.